In ThrowingManager, the local holding the thrown object's spawn point has the opaque name `tak`. That makes the throw code hard to read and review. Give it a name that says what it is. Throwing behaviour must stay exactly the same.

Right now the pointer-click handler computes a point half a unit from the player toward the tap. It normalizes the vector from AngleToVector(VectorToAngle(pos)), divides by 2 and adds the player's position. That point goes into the local `tak`, which is then passed to Instantiate along with the rotation rott + offset. The comment above it already explains what the point is, but the name says nothing, so a reader has to work it out from the arithmetic. I'm renaming it to `spawn_position`, which matches the snake_case used nearby (`item_prefab`, `grenade_rb`) and reads directly at the Instantiate call.

This is a pure rename. The expression, the rotation and what happens to the grenade afterward all stay untouched. I'm not simplifying the angle round-trip or reusing `rott` here, so behaviour can't drift. `tak` is a method-local, so nothing outside this method can reference it. A test only needs to confirm the object still spawns half a unit from the player along the tap direction.